Several identifiers in the game code are misspelled: AutoContrrol, EnermyCount, KillEnermy, NewOneAnmals and SerTarget. They make the code harder to read and search. The names should be spelled correctly everywhere they are declared or used, tests included, without changing any behaviour.

Right now the always-forward controller class is called AutoContrrol, and GameMain carries EnermyCount, PlayerKillEnermy, NewOneAnmals, and calls CameraMove's SerTarget. The ball tests use two of these directly: AddComponent<AutoContrrol>() and main.EnermyCount. SideTests also names AutoContrrol in a test method name. I want plain renames and no change to logic. The level-based random count, the cap of 25 and the circle placement stay exactly as they are.

Since AutoControl is a MonoBehaviour, I also have to rename the file that holds it so Unity keeps matching the script to the class. I probably need to check scenes and prefabs for references to the old script. Ball's KillEnermy delegate and CameraMove's SerTarget have to be renamed where they are declared, along with every caller. I'll leave the enemys field alone and keep this change small. The existing tests are the check: they should compile against the new names and still pass unchanged.